The handler that deletes the selected automation script jobs uses terse local names, a one-letter session variable and a prefixed job variable, which makes the deletion loop harder to read. The names should say plainly what they hold, and behaviour must not change.

The loop walks `e.SelectedObjects` and casts each item to `AutomationScriptRunObject`. It calls `Delete()` on each one and remembers the job's `Session` in `s`. After the loop it calls `CommitTransaction()` once on that remembered session. The comments already say that all selected jobs are expected to share one session. `s` and `aScriptJob` carry little meaning, so I'll rename them to `session` and `scriptJob`.

This is only a rename. Every use of the two names has to change, from the declaration of `s` just before the try block to the uses inside it, and each new name must not clash with another local in the method, which I still need to check. The casts, the single commit after the loop, and the finally block that stops the splash screen all stay as they are. A test should pin down that deleting several selected jobs still removes all of them through one commit.